The PillForm class stores whether its global hotkey is registered in a private field called `hotkey`. It sits next to the `Hotkey` key value and the `HotkeyId` and `HotkeyModifiers` members, so a reader can easily think the field holds the key itself rather than a registration flag. Rename the field so its meaning is obvious and it matches the public `HotkeyRegistered` property. Behaviour must stay exactly the same.

Right now `hotkey` is a bool. It is set from the return value of `Native.RegisterHotKey` in `RegisterHotkey`, checked to skip repeat registration, and checked in `OnHandleDestroyed` before calling `Native.UnregisterHotKey`, after which it is cleared. The property `HotkeyRegistered` only returns it. In `RegisterHotkey` the call passes `Hotkey` as the key argument, so there is a bool `hotkey` and a key value `Hotkey` that differ only by case. That makes the code hard to read and easy to mistype, because confusing the two could still compile or fail in a confusing way. Naming the field `hotkeyRegistered` matches the property and says what it holds.

I could drop the field and turn the property into an auto-property with a private setter. Keeping a plain field is the smallest change and leaves the property's public surface exactly as it is. This is a pure rename inside the class. Every read and write moves together: the property getter, the early return in `RegisterHotkey`, the assignment, the unregister guard, and the reset. The field is private, so no other code should reference it. Existing tests that check `HotkeyRegistered` before and after the handle is destroyed should still pass unchanged.